The end-to-end UI tests no longer match how the game starts and behaves. The first launch now shows a splash overlay and the gift dialog before the tutorial's Play button can be used. The level and puzzle lists reuse their rows while scrolling. Several tests also read component fields directly instead of checking what the screen shows. The suite should drive and check the game the way a player sees it. It should also cover behaviour that is not yet pinned down:
- scrolling to locked levels and back
- opening a puzzle that starts below the screen's edge
- the guest name staying the same after a restart
- a tap on the store's backdrop closing the store
- the puzzle header showing its logo and not the level text

Today these tests assume the game is ready as soon as its buttons exist. The tutorial test clicks Tutorial0/PlayButton first and only then the gift's ContinueButton. Restarts click CollectButton and wait 3 before going to the menu. With a splash overlay that fades out over a few seconds, those taps can land on the overlay. So I reorder the opening steps: wait 1, take the gift, wait 4 for the splash to go, then press Play. The same sequence goes into Device.ToHintTutorial. After CollectButton the waits rise to 5. In the rating test the RatingPanel is now dismissed before collecting. I am inferring that order from when each dialog appears, so I should check it against the startup code.

The level screen test reads LevelItem(Clone)[0] and PuzzleItem(Clone)[k] and asserts on checkImage.enabled. Now that rows are recycled, an index says nothing about which level a row holds. I switch to the existing ItemShowing helper, which finds an item by the name it displays. That also lets me test scrolling itself. Three upward drags should bring up Boat, level 13, as not-interactable. Three downward drags should bring Stone Tools back as interactable. The positions I assert are the ones the layout gives today, so any layout change will break them, and that is intended.

For the checks on solved puzzles I read the screen dump. I expect "image  PuzzleItem(Clone)[k]/Check" for the six rows that are visible. I only assert those six, because rows off the screen are probably not in the dump at all. To reach a lower puzzle, one drag should bring puzzles 7 to 10 into view. Clicking "Puzzle 9" should then open a board whose GamePuzzleText reads "Puzzle 9". That is the real check that a recycled row opens its current content and not a stale one. For an unsolved level the test asserts that no "/Check " appears at all, which is stricter than testing one item's flag. In the tutorial test, Hand's visibility is likewise read from the screen instead of from gm.hand, at least for the first check.

Some letter and dialog checks change too. In the hint tutorial I can count "text   Letter(Clone)[" directly, instead of subtracting blank-letter matches from all matches. That relies on the dump prefixing each line with its kind. The Spin Wheel test currently closes the panel by clicking its Backdrop; it now uses SpinWheelPanel/CloseButton instead. For the store, the intent is that a tap landing on the backdrop closes the store rather than reaching HintsButton. The test checks the log line "touched Backdrop instead of HintsButton" and that no ProductRow remains. A second tap reopens the store with exactly four ProductText rows. Counting those needs Regex, so this file probably needs the RegularExpressions using as well.

The menu test gains a restart check. I hoist the expected UserName line into a variable. After a fresh start it must still show the same guest name, because a regenerated name on every launch would be a real bug for players. The rating test adds that the puzzle header shows no "Inventing". The header should carry the puzzle logo, not the level's title.

A few things are still open. The drag coordinates and wait lengths are tuned to the current animation times, so they may need adjusting if the splash timing changes. Device.Start's toMenu wait now also checks that the splash is inactive. Tests that pass toMenu therefore should not need extra waits, but the hand-written restarts here do.